Test method names across the suite carry short letter-and-number prefixes such as S1_, S2_ and S3_. These look like references to some outside checklist and add nothing to test output. I want the prefixes dropped so each name reads only as the behaviour it checks.

Each [Fact] in this file currently starts with a tag like S1_ or S2_ ahead of a descriptive snake_case name. Examples are S1_spots_files_and_tracking_flag_are_loaded_and_the_flag_saved and S3_spots_are_exported_and_printed_and_codes_and_badges_print. The other test classes use the same kind of tag: U, L, R, M, G and C. Some tags repeat within a class, such as L1_ on four methods and R1_ on three, so the tags do not identify a test on their own. Where they are meant to mark order, they probably mislead, because xUnit does not run facts in declared order.

I only strip the prefix and keep the rest of each name exactly, including its casing style. The bodies are untouched, so behaviour stays the same. A renamed method can collide with an existing name in the same class. It is also worth checking that no trait filter, script or CI filter selects tests by these prefixes. No new test is needed. The suite should still discover and run the same number of facts afterwards.